In four places, after a successful database operation, the transaction commit's result is thrown away. The method can then report a result that ignores whether the commit worked. Callers should see the real outcome of the commit, so a failed commit is not silently treated as a success.

In four places, two on a MySQL path using mysqlcon and two on a SQL Server path using SqlDbUtil, the code checks whether WebtelError.getExceptionMessage() equals MessageManager.getMessage(1100). That message probably means the preceding work succeeded. On that branch the code calls CommitTransaction() and stores the boolean in a local named ooa. Nothing reads ooa. Whatever the method returns, probably blnStatus, never reflects the commit's result. So a commit that returns false can still pass as a success.

The fix is to assign the commit result straight to blnStatus in all four spots and drop the unused local. The surrounding structure stays the same. I still need to check that blnStatus is declared in each of these methods and is what they return. I also want to know what the else branch sets it to. A test should stub CommitTransaction to return false on the success-message path and confirm the method then reports failure. A second test should confirm it still reports success when the commit returns true.